The template code for the tutorial's big-parts list is hard to read. The nested template classes inside TutorialView are called `aj` and `al`, and the card local is `the_Grid1`, although it holds a GroupView. These names say nothing about purpose. I want them renamed to describe what they are, with no change in how the tutorial looks or behaves.

TutorialView has a private nested class `aj` that contains `al`. The class `al` exposes `LoadDataTemplate`, which builds the grid for each big-part item. It adds a frame, then a GroupView styled with the "cardTopBrush2" brush and placed in row 1, column 0. That GroupView is stored in `the_Grid1`, which reads as if it were a second grid. I am renaming the classes to `TutorialTemplates` and `BigPartTemplate` and the local to `cardGroup`. This is a pure rename, so the layout and resource keys stay exactly as they are.

The one outside reference is in the place that calls `BindableLayout.SetItemTemplate` for `bigPartsLayout`. It builds `new aj.al().LoadDataTemplate` and has to switch to the new names, or the build breaks. I am doing similar cleanups elsewhere in the same pass: the `gridView` pattern variables in GroupView's property-changed handlers, and ParametersView's header cell. The compiler is the main check here. A quick visual look at the tutorial's big-parts cards is still worth doing to confirm nothing moved.